A plain Compound contract is reclassified the wrong way. Mixed option/future legs become SpreadFuture, and all-future legs stay Compound. All-option legs should become SpreadOption, all-non-option legs SpreadFuture, and mixed legs should remain Compound, so spreads are typed correctly downstream.

When ContractKind is Compound, the code first checks whether every leg's Contract.IsOption is true and sets SpreadOption. Otherwise, if any leg is an option, it sets SpreadFuture. That second branch fires for mixed combinations, where some legs are options and some are not. A spread made only of futures never reaches it and stays Compound. The comment describes the same inverted rule, so both carry the mistake. The fix is to negate the second condition so it fires only when no leg is an option, and to update the comment to match. The all-options branch stays as it is.

One edge case: with an empty Legs collection, All returns true, so it still becomes SpreadOption. I'm leaving that as it is. Tests should pin down three cases: all-option legs give SpreadOption, all-future legs give SpreadFuture, and mixed legs stay Compound.